The cache tests behave differently depending on test order under Mono. Once something has touched WebConfigurationManager, the ASP.NET-cache test can no longer read the test assembly's configuration, so session creation picks up the wrong settings. The test should pass no matter which test ran first. Separately, the test connection string is pasted as a literal in several test files and should live in one place.

Right now WithNoCacheSectionTheASPNetCacheServesSelects first asserts that new ProviderManager().CurrentProvider is ASPNet, and only then calls Factory.CreateSession() inside the ServesSelectsFromTheCache call. Under Mono, once WebConfigurationManager has been used, ConfigurationManager stops seeing the test assembly's .config. The ProviderManager check probably goes through the web configuration path, so by the time Factory reads its section the file is invisible. The smallest fix is to create the session first, store it in a local, run the provider assertion, and pass the stored session in. That keeps the test's intent unchanged. I'll add a comment explaining the ordering so nobody "tidies" it back. Other tests, or static state in Factory or ProviderManager, could still leak across runs and deserve a look, but this ordering is what this test depends on.

Separately, "Data Source=testdata;Initial Catalog=Tests;" is hardcoded here in RenameBehindNorviVik and GenericCacheServesSelects, and also in other test files. I'm moving it to a single constant in the test model namespace, documented as the database App.config names, and pointing all of them at it. The value stays identical, so behaviour doesn't change. Any test that still embeds the literal should be switched over too.